New custom commands get their report-dimension setting from a bare number, so which dimension they default to is unclear and depends on how the dimension options are ordered. New commands should default to reporting all dimensions, and the code should say so plainly.

When a custom command is created, its metadata defaults are filled in: a false flag for ReportLastExecutionDataKey, a literal (int)0 for ReportDimensionKey, and resource strings for the file-name parts. The 0 carries no meaning of its own. It only works if the report-dimension enum happens to put the "all" option at value 0. I still need to check what 0 maps to in ReportDimensionEnum. If it is not All, new commands are currently getting the wrong dimension. Either way, the default silently changes whenever someone reorders that enum.

I will store (int)ReportDimensionEnum.All instead, keeping the int cast so the stored type stays the same and readers of ReportDimensionKey keep working. Changing the enum's numbering to force All onto 0 would also shift the meaning of values already stored with existing commands, so I will not do that. As the comment notes, only newly created commands pick up this default. Commands that already exist keep whatever value they stored. A test should create a command and assert that its ReportDimensionKey value equals (int)ReportDimensionEnum.All.